The backup picker in the UI should show each backup by its human-readable label (for example "Acme - Full - 2026-12-13"), never by a class name. An entry without a label should show as blank. Nothing checks this today, so a regression would go unnoticed until someone sees a list full of type names.

Backups are placed in a Windows Forms ComboBox as BackupComboItem objects that carry a DisplayText. The list decides what to draw through GetItemText, which falls back to the item's string form when no display member is set. The class probably overrides ToString to return DisplayText, but no test pins that, and an unset DisplayText is the risky case. I need to confirm whether that case yields an empty string or something else. I don't want to test ToString directly. Asking a real ComboBox via GetItemText checks what the user actually sees, including the framework's own conversion path, and won't break if the display mechanism changes later.

The test creates a ComboBox in a using block so the control is disposed. It asserts two things: a populated DisplayText comes back exactly, and a default item gives "". The file needs a System.Windows.Forms import. The test project probably must already reference Windows Forms, which is worth checking.